The diagnostics panel does not build. The panel and its test controls each refer to the diagnostic test types and test states by different names: IOTest, Thyristor, CURRENT_RATING and Diagnostics_BusVoltage for the types, and TestInProgress, RUNNING, Running, Passed, Failed, Finished, Invalid and CannotLaunchTest for the states. No single definition in the common namespace matches all of them. I want one agreed set of names for the tests and their states, used the same way everywhere in the panel and its test controls. Then the HMI compiles, and each state means the same thing in every control.

Right now the panel's code uses a test-type and test-state vocabulary that nothing else agrees with. The panel keys its testControls dictionary with DiagnosticsTestType.BrakingResist, BusVoltageRating, CurrentRating, IOTest, LICTest and ThyristorTest. The controls report their own types from GetTestType under other names again: Thyristor, CURRENT_RATING, Diagnostics_BusVoltage, Diagnostics_LICTest. The states are worse. The panel compares against TestInProgress, CannotLaunchTest, TestFailed and TestPassed. The thyristor control uses Running, Finished and Invalid. The current-rating, bus-voltage and LIC controls use RUNNING. The IO control and the shared label colouring use Passed and Failed. These names cannot all exist in one enum, so the HMI needs a single definition in ATV71Diagnostics.Common that everyone refers to.

I am defining DiagnosticsTestType as None, IoTest, ThyristorsTest, TransistorTest, CurrentRatingTest, LicTest, BusVoltageRegulationTest and BrakingResistanceTest. I am defining DiagnosticTestState as NotLaunched, InProgress, Completed, Error, ConditionsNotMet and Aborted, with NotLaunched first so the model's default 0 reads as not launched. Alongside them goes a plain DiagnosticsInfo carrying TestType, State and a list of ParameterInfo. One option is to keep the old spellings as aliases with duplicate values, which would touch less code. I would rather each concept had exactly one name, because otherwise the confusion this fixes grows back. So every caller moves to the new names. TransistorTest, NotLaunched and Aborted already match, so their uses stay as they are.

The mapping has to keep meaning, not just spelling. TestInProgress, Running and RUNNING all become InProgress. TestPassed, Passed and Finished become Completed. TestFailed and Failed become Error. The panel's CannotLaunchTest and the thyristor control's Invalid both become ConditionsNotMet. I want to double-check that last one. It drives two things. In SetTestType, a ConditionsNotMet status from GetDiagnosticTestStatus forces the thyristor launch button off. In the thyristor control, the same status shows lblThyristorTestCannotLaunchedWarning. Both readings mean "the test can't be launched right now," so one member covers both.

Within this panel, the busy-mode logic depends on the state. In SetState, any state other than InProgress clears busy mode. LaunchDiagnosticTest sets InProgress before sending the asynchronous request. The braking-resistance path keys off BrakingResistanceTest in three places: LaunchDiagnosticTest, the timer tick's indexer lookup and ToggleBusyState. All of them have to use the same member, or the indexer throws. PrepareForExportOrPrint and GenerateDiagnosticsDataForExport index testControls directly. That only works if the key the panel uses in SetTestType equals the member each control returns from GetTestType. So I am updating the IO, thyristor, current-rating, bus-voltage and LIC controls together with the panel. The export labels now pass Error, Completed, NotLaunched and ConditionsNotMet to testStateTypeConverter. That converter probably maps by member name or resource key, and it still needs a look to confirm it knows the new names.

ShowSafetyDialog switches on the type, and so does the creation switch in SetTestType. Any case I miss there fails to compile rather than failing silently, which helps. Some comments still mention the old names, like TestInProgress and CannotLaunchTest. They are harmless but worth tidying when I pass by.

A test should pin down a few behaviours. First, each control's GetTestType equals the key the panel registers it under. Second, a ConditionsNotMet status disables the thyristor launch button and shows its warning. Third, InProgress keeps busy mode while Completed, Error and ConditionsNotMet release it. Fourth, a default DiagnosticsInfo has State NotLaunched and TestType None. Fifth, the export labels resolve for all four states.